When a player walks out of the skull enemy's activation range while it is mid-jump, the skull can stop partway through its jump instead of landing. A jump that has started should always finish, with the skull coming back down to its resting height and returning to idle.

Right now CheckToActivate clears m_IsEnemyActive on every call and then recomputes it from the players' distance. That is fine while the skull sits idle. But if the player leaves range after the jump has begun, the flag drops in the middle of the jump. The jump logic probably only advances while the enemy is active, so the skull freezes in the air or otherwise never returns to IDLE at its starting Y.

I only want to clear the flag when m_CurrentJumpState is IDLE. During a jump the flag keeps its last value, which must be true, so the distance checks are skipped and the skull stays active until it lands. Once it is idle again, it is recomputed normally. I also need to update the field's doc comment to say the recompute happens only while idle. My test puts the player near a skull until it reaches JUMPED, teleports the player far away, and checks that the skull gets back to IDLE at its original Y.